A low block currently does nothing. If the enemy holds a low guard, low punches and kicks still land and do full damage, because only head and torso blocks count. A low guard should stop the strikes it is meant to stop. Head and torso guards should not stop leg strikes.

IsBlocked counts a hit as blocked only when the enemy faces this fighter and one of two things is true. Either the enemy is in HeadBlock and the struck part is BasicFighter.HEAD, or it is in TorsoBlock and the part is BasicFighter.UP_TORSO. LowBlock is never checked, so a crouched guard never blocks anything. Matching on hitPart would not work for low strikes. The low-kick states (Thai, Legend) strike leg parts such as right_low_leg, and leg parts have no block state to map to. The strike itself knows which block it is aimed at, through PrimaryBlock. So when the enemy is in LowBlock, I accept the hit as blocked if PrimaryBlock is LowBlock. The facing requirement still applies to this case.

Other files need to change too. The leg-hitting states label leg contacts as head or up_torso today, which lets head and torso blocks catch kicks to the legs. The ShaoLin fist contacts on up_torso report head today and should report up_torso.

Tests should check three things: a low punch against a held low guard leaves the enemy at MaxOutLevel; Legend's low strike gets past a torso guard; and Thai's low strike gets past a head guard.